Nothing checks that the account-period form refuses a first accounting period starting after the month of the earliest existing voucher. It should refuse, and its message should name that month, so users see exactly which voucher month blocks the period.

The confirm handler on frmAccountPeriod should reject a first period that begins after data already exists. No test guards this. A regression could let a user open a period that leaves earlier vouchers outside any period, or drop the year and month from the message, and nobody would notice. The test seed probably holds a voucher in December 2026, so a start of 2027, month 1, is the case to test. The message for it is "第一个会计期间不正确，2026年12月存在凭证！".

I'll subclass the form and override ShowMessage to record each message in a list instead of showing a dialog. That needs ShowMessage to be virtual, which I still need to check. I'll drive the form through the same Shown, Get and Click helpers the other UI tests in this class use. I'll fill txtYearfrom and txtMonthfrom, invoke btnConfirm_Click, and assert exactly one message with that text. That pins both the refusal and that only one message is raised.